The Daphnis I module form decides whether a command went through by comparing the results of the main form's transmit-and-wait calls against a parse-result value, not against the transmission status those calls report. A sibling Daphnis form does the same against a different exit-code value. The two send paths, the multi-packet loop and the single command that waits for a P2P transmit confirmation, should judge success by the status the main form actually returns. The forms must build and behave consistently, and a real failure must still end the exchange or show "Failed to transmit packet" as it does today.

This form has two places that talk to the module in two stages. In the loop over packets[i], printAndTransmitPacket is called with daphnis1Obj.TIME_OUT_MS and the general command responses. If that call is not successful, the loop returns with no message. The code then waits with waitForResponses from pktSentTime, using _P2P_DATA_TX_TIME_OUT_MS and the P2P confirmation responses. If that wait fails, it prints "Failed to transmit packet" as a warning and returns. The single-command path around _getCMD does the same two steps, except it parses the first response and only waits when the answer is Response.OK. Both paths test the result against PARSE_ERROR.PARSE_SUCCESS.

The problem is that value. What printAndTransmitPacket and waitForResponses return now appears to be the transmission status, DalleRex.DalleRex.Transmission_Errors. If so, comparing it with a member of a different enum either does not compile or does not check the intended thing. The sibling form compares against GlobalData.GlobalVar.EXIT_CODE.OK, which is the same mismatch with another type. I still need to confirm the return type in the main form. I compare against Transmission_Errors.Success directly and write the qualified name in full, because the namespace and type share the name DalleRex and a short form could resolve to the wrong thing. I would rather not cast results or map one enum onto another. That would only hide the mismatch and would break quietly if either enum is reordered.

The control flow stays exactly as it is. Only Success counts as passing, and every other status means failure, which matches how the old checks read. The first stage still fails silently, and the second stage still prints its warning. In the _getCMD path, a first-stage failure still skips parsing altogether. The sibling form also needs its comparisons updated, both its two-stage exchange and its 5000 ms per-packet loop. Its using static directive changes to GlobalData.GlobalVar, and I should check whether other callers of these methods still compare against old types.

A test should check three things for each path. A Success result from both calls continues normally. A non-Success result from printAndTransmitPacket returns without a message. A non-Success result from waitForResponses prints "Failed to transmit packet".